The comments explaining how ComFlagID selects between an auto search and a body read run past the width the rest of the source keeps to. They should be rewrapped to fit that width so they read cleanly in editors and reviews, without changing their wording.

In Command_0x35_Send_AutoSearch, the comment before the assignment of ComBodyEditTypeEnum.CHILD to _communicateDM.AllBodyInfoVM.ComFlagID explains two things. CHILD marks an auto search, while MAIN or BATCH mark a body read. The flag also has to be set before ComStart, which reads it through _communicateDM. Its first line is longer than the surrounding lines, so it probably wraps or forces horizontal scrolling. The matching comment in the Func handler for Command_Send_0x35, next to the ComFlagID == CHILD check, has the same problem. That comment explains that CHILD asks for a port scan and any other value reads the status of the connected unit.

I only move the break point in each comment. Every word stays the same, because the text already states the set-before-ComStart ordering correctly. Shortening it could lose that detail. Rewording it could also let the two comments drift apart, even though they describe two sides of one contract. The code itself stays as it is, so there is no behaviour for a test to cover.